Users whose e-mail address contains '+' or '&' receive a validation link that does not carry their address correctly. When the link is read, the address comes back altered or cut off, so validation can fail. The link should preserve the exact address.

ValidateEmailAddress builds the validation URL by appending the token, user.Id and the raw user.Email to the query string. When the page reads that query, a '+' in the address probably decodes to a space, and an '&' ends the email parameter early. The token from ValidityToken.CreateToken depends on the e-mail, so a garbled address can make validation fail. The fix is to URL-encode the address with WebUtility.UrlEncode before appending it. I am keeping the token and user id as they are. I am not changing the receiving action to guess at the original address, because that cannot be done reliably. I also update the summary comment so it no longer says the address is sent unescaped.

The infrastructure notifier builds the same link in the same way, so it needs the same encoding, and its comment should be updated too. A test should send to an address like ana+club@smartloyalty.test and assert that the mailed body contains "&email=ana%2Bclub%40smartloyalty.test", meaning both '+' and '@' are percent-encoded. It should also check that the user id comes right before that parameter.